The Jumper scene builder hangs placeholder art on nearly every object: the ground, coin, gift box, background layers, platforms, platform parts and obstacle pivots each get a sprite renderer with a generated sprite. None of this art matters for what the built scene has to test. The platform's drifting piece also needs a collider hack, pushed off to the platform's end, to keep it out of the animal's path. I want the builder to create only the structure and components that the gameplay scripts read, and the piece must never collide with the animal. Built scenes should not depend on sprite assets.

Right now a local Sprite helper does the sprite work. It adds a SpriteRenderer through Make.Go, gives it Make.Sprite(name) and returns the GameObject. The builder calls it for the camera's groundObj, for extra children under the coin and gift-box prefabs, for both background layers, for each platform's piece and its main sprite, for the collapsing platforms' broken parts and for obstacle pivots. The only art-related field any script receives this way is p.spriteRend. Everything else wants a transform, a Rigidbody2D or just a child object.

The piece is the awkward case. JumperPlatformV2.Start uses child 0 as the piece that drifts off side platforms, and it treats that piece as a trigger with a body. The builder has no layer matrix, so the current code hides the problem: it places the piece at (1.2, -0.5) and gives it a CircleCollider2D with a 0.3 radius, hoping it stays out of the animal's way. That depends on geometry, and it can break once the animal moves sideways. In a real project the layer matrix would stop the animal's trigger, which is meant for obstacles only, from reacting to the piece.

My plan is to drop the helper completely and use plain Make.Go calls, or Make.Go<T> where a component is really needed. The piece keeps its place as child 0, but it now carries a BoxCollider2D that I create disabled. That matches the layer-matrix behaviour directly and does not rely on distance, so the offset goes away. Each broken part becomes Make.Go<Rigidbody2D> and stays kinematic. The ground, the pivots and the background layers become empty GameObjects. The coin and gift-box sprite children go away entirely, which leaves each of those prefabs as a lone root object. I could have kept the renderers and only swapped in a blank sprite, but then the scene would still carry components that nothing reads, and it would still touch the sprite-making path.

The edge cases I need to settle first. I have to check JumperPlatformV2 for uses of spriteRend, because the builder will no longer assign it. If it dereferences the field, I need either a null guard there or a plain renderer somewhere else. I also have to check whether Start turns the piece's collider back on or relies on it being enabled. If it does, leaving it disabled could change how a side platform drifts. The piece has to be created before the parts loop so that it remains child 0. I am also assuming Make.Go without a position puts the object at the local origin, which is where the pivot and background children sat before.

The other scene builder gets the same cleanup. Its "Outline" drops the sprite that came from "Picture" + i, and its button "Thumb" and "Frame" become bare UI objects. Its colour table now spells out RGBA values instead of using the Color statics; the values are the same, including 0.92, 0.016 for yellow and 0.5 grey. If nothing else calls Make.Sprite after all this, it may be dead code, and I should look into that separately.

A test should build the Jumper scene and assert three things. First, no SpriteRenderer exists under the ground, prefabs, platforms, background chunk or obstacles. Second, each platform's child 0 is the piece, and its BoxCollider2D is disabled. Third, collapsing platforms have three kinematic brokenParts, and each obstacle's pivot is non-null. A short play-mode run should also confirm that the animal never triggers on a platform piece.